The blank and nesting view model calls the message dialog with constants from the dialog window itself: MessageWindow.IconType for the style and MessageWindow.ButtonsType.AcceptBtn, converted to short, for the result check. The rest of the view models are moving to one vocabulary owned by the dialog logic. This file should use that same set of style and result values. Its error and warning dialogs, and the delete confirmation, must behave as they do now. The misspelled "MainUpdateIsNestingHitTestVsible" mediator message also needs correcting so the nesting hit-test flag actually updates.

Today this view model opens dialogs through MessageWindowLogic.OpenDialog, but it builds the style argument from MessageWindow.IconType.Error or Warning. For the delete-blank confirmation it compares the result with Convert.ToInt16(MessageWindow.ButtonsType.AcceptBtn). So the caller depends on the view class's enums even though it goes through the logic class. Other view models are switching from EMessageBoxIcon and EMessageBoxResult to MessageWindowLogic.Style and MessageWindowLogic.ResultConfirmed. I'll make this file match: Style.Error for the language error 716 and "Too many STLs" dialogs, Style.Warning for the delete prompt, and ResultConfirmed as the accept test. I'm using the named constant rather than a literal 1, which one sibling still uses, so the meaning stays with the dialog logic.

The delete rule must not change: any result other than confirmed, including closing the dialog, cancels the delete. That holds only if ResultConfirmed equals the short the dialog returns when the user accepts a Warning-style dialog. I still need to check that in MessageWindowLogic. I also need to check that Style.Warning shows the buttons the old IconType.Warning showed, or the user could end up with no way to confirm.

The hit-test message name "MainUpdateIsNestingHitTestVsible" is probably never matched by a registered receiver, given the correctly spelled calculation message next to it. I need to confirm that the main view model registers "MainUpdateIsNestingHitTestVisible" under that spelling. Tests should check three things: declining or closing the delete prompt keeps the blank, accepting deletes it, and loading into nesting turns on nesting hit-testing.